Some local names in the build mode code are misleading or misspelled. The smallest-box pick in the aim test uses a typo, "volme". The scripted build step unpacks a field it calls "lvl" that is really a count of quarter turns, and it copies the fixed origin into a separate variable whose name suggests something it is not. The result is that readers misread the rotation maths. I want these names to say what the values are, with the behaviour left exactly as it is. The same kind of naming cleanup is happening in other files.

In the aim test, each candidate box's volume is compared against `best`, and the smallest box holding the aim wins. The local is spelled `volme`. That is only a typo, so I'll rename it to `volume`. The comparison stays `volume < best`, and `best` and `hit` are updated the same way as before.

The scripted step takes a tuple from `Script.Dequeue()` and passes `lvl * 4 + turn` to `Session.Build` as the rotation in sixteenths. Calling that field `lvl` suggests a height or level. The height actually comes from `offset.Y * 2f` above the terrain, so the name invites confusion between the two. Since the field is multiplied by four to turn it into sixteenths, it is a count of quarter turns, and `quarterTurns` says that. The tuple is deconstructed by position, so renaming the local should not need anything changed where the queue is filled. I'll still take a quick look at that side to check that nothing there relies on the old name. I'll also reword the comment beside it so it no longer uses `lvl`, keeping the worked example that 1 quarter turn with turn 2 gives 6, which is 135°.

`playerLocalOrigin` is just a copy of `_scriptOrigin.Value`. That origin is fixed at the first scripted piece and snapped down to a 2-unit grid, so it is not local to the player at all. The clearer choice is to drop the copy and use `_scriptOrigin.Value` directly in `worldPos`, rather than invent yet another alias for it. The `??=` still sets the origin before it is read, so the value is always there.

None of this changes behaviour. It is a pure rename, so a scripted build should still place pieces at the same positions and rotations as before, and a test of the rotation value passed to `Session.Build` should still hold.